On iOS, after the user has denied location permission once, coming back to the screen re-checks the permission and jumps straight into the app's Settings page again. That is disruptive, and the user can get stuck bouncing back to Settings. When the re-check runs because the screen reappears, the app should instead show the "GPS not enabled" failure message. It should still open Settings only when the user explicitly asks to check.

In the iOS variant, `CheckPermissionLocation` sets `IsCheckAgainInAppear` and requests permission. If that fails and `SharedCache.DontAllowLocation` is already true, it calls `NativeHelperService.Current.OpenAppSetting()`. `OnAppear` re-invokes the same method whenever `IsCheckAgainInAppear` is set. So if the user returns from Settings without granting, or the app is simply foregrounded, they are thrown back into Settings. The method can't tell an appear-triggered call from a user-triggered one.

Changing the override's signature would ripple into the Android base class and its callers. Instead I'll add a private `_isFromAppear` field that `OnAppear` sets just before calling. `CheckPermissionLocation` copies it into a local and clears it immediately, before the await, so a later user-initiated call never inherits the flag. On the appear path, the denied branch calls `ViewModel.ShowPermissionLocationFail(Strings.GpsNotEnabled)`; the user path still opens Settings. A test should check both paths with the permission denied and `DontAllowLocation` true: the appear path shows the failure without opening Settings, and a subsequent direct call opens Settings again.